In the older player design, grabbing a "Pickable" object with the Grab button only holds it at the crosshair. The main camera's Inventory never learns about it, so the inventory display never shows what the player is carrying. Picking an object up should put it into that Inventory. Letting it go, by the button or by a state change, should take it back out.

Today `PickUp` records `heldObject`, sets `hasAlreadyAnObject` and makes the item's Rigidbody2D kinematic. `DropItemOnStateChange` reverses those steps. Neither touches the Inventory on the main camera, which probably keeps the item's sprite texture for display. The cleanest fix puts the bookkeeping at the two places that already own the held state. `PickUp` calls `AddItem(item)` on `Camera.main`'s Inventory, and `DropItemOnStateChange` calls `RemoveItem(heldObject)` before clearing the field. The other option is having Inventory watch Grab each frame. That would duplicate state and lag by a frame. Dropping by the button probably also goes through `DropItemOnStateChange`, so one removal covers both ways of letting go.

Edge cases need checking. `DropItemOnStateChange` can run with nothing held, and then `RemoveItem` receives null, so I need to confirm Inventory copes with that. Every older level also needs an Inventory on the main camera, or `GetComponent` returns null and the `AddItem` and `RemoveItem` calls on it fail. Pickable test objects need a SpriteRenderer with a sprite, so a shared test helper should build them. A test should pin down that after touching a box and pressing Grab, the box is kinematic and in the Inventory, and that after dropping, it is gone from the Inventory.